The script tree in the editor's project view drops entries. When one script sits at a path with no directory part, or one folder is collapsed, every script after it vanishes from the list. Folders that share a name at different depths also get merged into one row. Each script should show under its own folder, and collapsing one folder should hide only that folder's contents.

Right now the loop over DataIO.plainProjectData in the flat-list builder uses return in two places. One is when Path.GetDirectoryName gives an empty result. The other is when the innermost parent folder has Foldout false. Either one ends the whole build, so later scripts never reach wrappedGroups. Both should become continue, so only that one entry is skipped. The existing comments already describe the stop-everything behaviour, so they need rewording too. The folder lookup also has a bug. It searches the flat list, which holds nested folders as well as top-level ones, and matches only on IsHeader and name. So the folder "Editor" under "A" can be reused for "B/Editor". I'll also compare the candidate's parent to the current parent, which needs a Parent accessor on ProjectDataWrapper. The constructor comment there that says the build stops at the first collapsed folder must change as well.

Tests should pin these down. A root-level script must not hide the scripts after it. A collapsed folder must hide only its own scripts, not later siblings. Two same-named folders under different parents must stay as separate rows.